Some local variable names in the view model code read poorly and mislead. In the loop that gathers model IDs, a local is named after a collection type (ExtendedObservableCollection) rather than what it holds. In the block that copies the embedding model into the user's Ollama models folder, both sides of each copy are called "target", and the copy destinations carry a trailing "2". Readers can easily mistake source for destination. I want these locals renamed so their names say what they are, with no change in behaviour.

In the model aggregation loop, each item of allModelLists goes into a local named ExtendedObservableCollection. That name matches a type, so at a glance it looks like a type reference or a static access rather than a variable. The loop then changes OwnedBy on each model and adds ModelID to the aModelIDs set. Calling the local modelList says what it is and removes the clash with the type name. The loop body, the indexing and the string concatenation on OwnedBy stay exactly the same.

The embedding model copy block has the worse naming. targetModelBlobs is built from GlobalHelperBase.OllamaPath, and that path is the source passed first to CopyDirectory. targetModelBlobs2, built under the user profile's .ollama\models folder, is the real destination. The library and manifests pair follows the same pattern. Anyone changing this later could easily swap the arguments. I'll name the OllamaPath values sourceModelBlobs and sourceModelLibrary, and use targetModelBlobs and targetModelLibrary for the paths under targetModelsDir.

Reusing the target names for the destinations means each old name now points at a different value. So I have to rename every use of each variable together, in its declaration and in its CopyDirectory call. I should also check that no later code in that scope still refers to the old names. The path strings, the argument order and the try/catch around the copies all stay the same. Nothing new needs testing. A quick check that model IDs are still collected and that the embedding model files still land under .ollama\models\blobs and manifests\registry.ollama.ai\library is enough.